The SQL dialect delegate providers for Snowflake, Postgres and T-SQL are in a broken, inconsistent state. They are the visitor hook classes that route dialect nodes such as SfNameExprValue, SfDelete, PgSimpleDataType or TSqlMergeStatement to the shared SQL handlers. The root declarations and the partial hook files disagree, and the forwarding code is written in different styles per dialect.

I want all three to build cleanly again. Each dialect node's Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode should keep reaching the generic SqlDelegateProvider handler for its base node kind. This should hold even when a dialect provider later declares a same-named member, so existing subclasses see no change in behaviour.

Today each nested delegate in the Snowflake hooks forwards with something like ((SqlDelegateProvider<TContext>)owner).VisitNameExprValue(node, ctx). It passes the dialect node as is and relies on the upcast of owner to pick the generic handler. The Pg hooks do the same. The T-SQL hooks are a hybrid: they cast owner and also cast the node, as in (SqlLocalVariableDeclare)node. All three files also import Zenletia.Common.CoreAST, which these hook files probably do not need.

Casting owner to the base type is the fragile part. If the hook methods on SqlDelegateProvider are protected, a nested class of SfDelegateProvider may only reach them through a reference typed as the dialect provider, not as the base. The base cast would then probably be rejected by the compiler. Even where it compiles, the cast says nothing about which overload is meant.

The binding I actually care about is the one the Pg comment describes: it "changes binding only when the Pg provider declares a member with the same name." Casting the node instead achieves that. Calling owner.VisitNameExprValue((SqlNameExprValue)node, ctx) with a base-typed argument means a dialect overload taking the dialect node type is not applicable, so resolution falls to the base handler. This also matches what T-SQL already half does. So I drop the owner cast everywhere and cast the node to its Sql counterpart: SqlNameExprValue, SqlDelete, SqlInsertStatementStart, SqlMergeUsing, SqlSimpleDataType, SqlUpdateTargetName, SqlLocalVariableDeclare and SqlMergeStatement. Virtual dispatch is unchanged either way, since overrides in user subclasses still win at runtime.

The node casts assume each dialect node derives from its Sql counterpart. The old code passed the dialect node straight into the base handler, which probably only compiled because of that relationship, so the casts should not fail at runtime. It is still worth a look for any pair where the old call only bound through some other overload. The MergeUsing delegate forwards Visit, BeforeChildren, AfterChildren and EnterNode; I keep exactly that set and add nothing.

The root declarations need fixing alongside. Both the Snowflake and T-SQL roots import Zenletia.Common.Tools.DelegateProviderBase with a plain using, but DelegateProviderBase appears to be a type, so it needs using static. The T-SQL root is declared abstract class while its hook file declares it abstract partial class. Every part must carry partial, so the root becomes partial too. I drop the ExcludeFromCodeCoverage attribute on the T-SQL root rather than duplicate it across parts. The Snowflake root gains where TContext : class, probably to match a constraint on SqlDelegateProvider; that needs checking against the base. Other dialect hook files likely need the same treatment and should be searched for the owner-cast pattern.

A test should pin down routing. Take a concrete subclass of each dialect provider that overrides the generic hooks, such as VisitDelete or EnterNodeSimpleDataType, and walk a tree with the dialect node. It should assert each of the five steps reaches the override once, in order. A second case should add a dialect-level member with the same name on the provider. It should assert the delegate still calls the generic handler and does not recurse into the dialect member.